On the language selection screen, tapping German loads nothing, because the key passed does not match the German entry's "de". The default button passes an empty key, which has no text folder behind it. Both buttons should load real texts: German the German folder, default the English one.

Right now GermanCommand calls PickLanguage("De"), but the German entry and its text folder use the lowercase "de". So the German button asks _builder.LoadResources for a key that probably matches nothing, since folder lookups are likely case-sensitive. The default command passes String.Empty straight through to LoadResources, which asks for a folder with no name. I'm changing the German key to "de". In PickLanguage I'm mapping a null or empty key to "en", the English folder the app loads at start.

I could make the default command pass "en" itself instead. I'd rather keep the mapping in PickLanguage so any empty key, from wherever it comes, ends up on English. Whether EnglishCommand already passes "en" still needs a look. A test should check that German loads "de", and that an empty or null key loads "en".